The ECF uncertainty budget table in B010 doesn't add up. Its P and T rows take their values from the generic UPress/UTemp inputs and show them in the line pressure and temperature units. The sensitivity coefficients they are multiplied by, however, are per kPa and per K. So the rows disagree with the budget the ECF is actually worked from, and they don't combine to the ECF's standard uncertainty. The table should show the same pressure and temperature uncertainties as the ECF calculation, in kPa and K, so that its total matches the reported StdAbsECF.

Today, both places that build the ECF input table read the pressure row from GetInput("UPress") in whatever unit LinePress is set to. They read the temperature row from GetInput("UTemp"), mapped to the difference unit of LineTemp's unit. Each row is then divided by its k-factor and multiplied by coefficients[22] or [23] (BUncertainCalcs[2][22]/[23] in the other builder). One removed comment notes that the sensitivity row uses B010_U_press in kPa. So the table mixes two inputs and two units with coefficients that are per kPa and per K. The sum of squares therefore drifts from the real budget whenever UPress differs from B010_U_press, or whenever the line units are anything but kPa and K.

I'll fix the unit to PressureUUnits.kPa and TemperatureDifferenceUnits.Kelvin, and read B010_U_press and B010_U_temp in both builders. Converting the coefficients into the display unit would also work, but it would spread unit logic across the table. It's simpler to show the values the budget actually uses.

The test should set line pressure in bar and B010_U_press to 0.1 bar. It should assert that the P row shows "10 kPa", and that the last row's combined value equals StdAbsECF in MJ/m³ to 9 places.